When several point features are unioned through the feature-cursor union, the result is a single Point. A Point can hold only one location, so the other points are lost. The union should instead return one geometry that holds every distinct input location.

The geodatabase tests also only write square polygons with a text NAME field. As a result, nothing checks that point inputs are handled, or that date attributes survive clip and union. Both gaps should be covered so this kind of problem is caught.

The union routine chooses its output geometry type from pForBag, the shape of the last feature read. The comment beside it says this happens even when that shape was skipped as empty. For a 0-dimensional shape it creates a New Point. A Point has room for one coordinate, so unioning a cursor of point features cannot produce a result that holds them all. The polyline and polygon branches already use types that can hold many parts. Only the point branch uses a single-part type, which is the inconsistency. I will change that branch to New Multipoint and update the comment, which currently says a Point comes out.

I could leave the type alone and special-case a single input point, but that does not solve anything. A union of points is a point set, and Multipoint is the natural counterpart to Polyline and Polygon. I will keep the existing rule that the type comes from the last feature read. Changing it is a separate question and would alter behaviour for mixed or empty inputs.

To test this I need a point shapefile, and the Squares helper in the geodatabase tests only builds envelopes from corner pairs. I will split it. A general Write function will take a name and any sequence of NTS geometries, write the shapefile into the temp folder, and open it through ShapefileWorkspaceFactory. Squares becomes a thin wrapper that maps corners to envelopes and calls Write. Squares and the new point test both need the GeometryFactory, so it moves to a shared field instead of being created locally.

The test writes points at (1,1), (2,2), (3,3) and (2,2) again. It runs ConstructUnionNorbelor over a full search and casts the result to IPointCollection. It expects PointCount to be 3, so the duplicate at (2,2) should collapse. That pins two things at once: the output can hold more than one point, and it behaves like a union rather than a plain concatenation. If the union engine keeps duplicates, the assertion will show it. The cast itself would fail on a single Point, because that does not implement IPointCollection.

While I am changing what Write puts in each feature, I also want date coverage. Each feature gets a SURVEYDATE of 3/1/2020 plus its index in days, next to NAME. SURVEYDATE is exactly ten characters, so it fits the shapefile field-name limit.

The clip test will assert that the clipped "input0" feature keeps 3/1/2020. The union test will check the pieces whose NAME_1 is "b0". Their second-layer date should appear as SURVEYDA_1, which is probably how the duplicate name is shortened to fit, by analogy with NAME_1. Both such pieces should carry 3/1/2020. Because each layer uses index 0 for its only feature, the expected dates are all the base date.

The other callers of Squares still pass corners and a side, so they are unaffected. Existing assertions on NAME values and areas should still hold, since only a new field is added. The shapefile writer probably stores dates without a time part, which is fine because the values are whole days. I still need to confirm that the reader returns a DateTime that compares equal.